The projected RadialController class cannot wrap a native RadialController today. Its identity logic reads an inner object reference that nothing sets. There is no entry point for marshaling a native object in, and there is no inequality operator to pair with equality. Native RadialController instances need to round-trip into managed wrappers with correct identity, and comparisons need to work both ways.

The class's identity comment says the pointer comes from _inner when set and from NativeObject otherwise, and that equality and hashing depend on it alone. Yet the class declares no _inner, keeps no cached default or secondary interface, and has no constructor that takes an IObjectReference. Marshaling code has nothing to call, and the identity path probably has nothing to read. I'll add an internal constructor taking the objRef. It QIs to the default IRadialController IID through GuidGenerator and GetHelperType and stores the result in _inner. It also sets _defaultLazy and a _lazyInterfaces map holding a lazy IRadialController2, so the version-2 interface is only requested when first used. This follows the shape I'm giving the sibling projections such as PointerPointProperties and the spatial event args. The lazy factories As_Windows_UI_Input_IRadialController_ and the IRadialController2 one probably exist already in the partial class, but I still need to check.

I'll add operator != defined as the negation of ==. That assumes == already exists and handles nulls; I'll confirm that before relying on it. Because the class is sealed, IsOverridableInterface simply returns false. Tests should check three things. First, two wrappers over the same native object compare equal and not unequal. Second, != with null on either side gives the right result. Third, IRadialController2 is only resolved when it is first accessed.